This view model still calls the administrative-violation blank manager's decision and protocol printing routines by their old region-specific names. The blank manager probably now exposes these routines under different regional names, so these calls need to move to the current names or the module will not build. Printing must behave exactly as before. The same form settings should choose between the two variants, and each variant should get the same person, inspectorate, template type and, for decisions, the same QR image and parameters.

Both print methods branch between two blank variants. The decision method, in its first branch, builds a QR image from Code with the encoder when needed, then calls PrintDecisionDornenor with the view, Model, person, the current inspectorate, ClientOptionManager.TemplatesType, the image and param. Its other branch loads the person from PersonViewDAO and calls PrintDecisionSyvizo without the image. The protocol method checks formSettings.PrintProtocolDornenor.IsUsed and calls either PrintProtocolDornenor or PrintProtocolSyvizo, always with the same five arguments.

The pairing holds across both methods: the Dornenor variants become the Samara variants and the Syvizo variants become the Sakh variants, in PrintDecisionSamara, PrintDecisionSakh, PrintProtocolSamara and PrintProtocolSakh. I only swap the method names. Argument lists and order stay as they are, including image and param on the decision call. I leave the formSettings.PrintProtocolDornenor flag alone. It is a form-settings property that is probably stored or configured elsewhere, and renaming it would ripple into the settings and saved configuration for no gain here. Its name no longer matches the method it guards, but that is cosmetic.

I still need to check that the blank manager's new methods have the same signatures as the old ones, especially the decision variant that takes the image and a params argument. I should also search for other callers of the old names across the solution. A test, or at least a manual check, should pin down that each branch reaches the matching new routine: the flagged or QR path goes to the Samara blank, the other goes to the Sakh blank, and decisions still carry the QR image.